Forms that filter or schedule by time of day use a pair of plain text editors for a start and an end time. Users can type anything into them. The pair should accept only HH:mm times and should default to the whole day, 00:00 to 23:59. Every screen with such a pair should behave the same way.

This helper class in AppLib.lib already holds small shared UI utilities, such as the one that builds a unique name by appending " (i)". A pair of DevExpress TextEdit controls used as a time range currently has no mask, so nothing stops free text from being entered. I want one static method that takes the start and end editors. For each editor it sets MaskType to DateTime, sets the mask to "HH:mm" and turns on MaskUseAsDisplayFormat so the displayed value matches what the user types. It then seeds the start with "00:00" and the end with "23:59". I'm putting this in the shared helper rather than in each form's XAML or code-behind so the format and the defaults stay in one place.

The callers are in other files. Each form with a start/end pair has to call this after its components are initialised. Those forms also probably need to read the values back as "HH:mm" strings, and that still needs a look. A string EditValue combined with a DateTime mask may be parsed differently depending on the DevExpress version, so I'll check that the default value displays and that the editor accepts it. A test should confirm that both editors show 00:00 and 23:59 by default and reject input that is not a time. "24:00" and "12:60" in particular should fail under the HH:mm mask.